The spending-row builders in the boundary report modules still declare their look, ruler and report parameters against the old DesignTypes and ReportTypes namespaces. Those types are being consolidated elsewhere, so these signatures need to refer to the new homes. Otherwise the report code no longer matches the rest of the project and callers cannot pass their arrays through.

BuildSpendRows in BoundaryReport8 takes looks() as DesignTypes.LookType, and it takes rulers() and report as ReportTypes.RulerType and ReportTypes.HeType. The sibling routines are being moved together: WriteSpendingRows, BuildSpentRows, FillSpendingRows, WriteSpentRows, WriteSpendingTable and WriteItemRows. LookType moves to DesignModel, and RulerType and HeType move to PanelObjects. I keep this edit to the type qualifiers only. Parameter names, ByRef/ByVal passing and the body stay as they are, so the error path and the rowCount contract in the doc comment still apply. Adding Imports aliases to keep the old names would hide the move, and the other modules use fully qualified names anyway.

All of these are ByRef, so the caller's declared types must match exactly. Every call site probably has to declare its arrays with the new types. I still need to check that the old namespaces have no remaining references and that the moved structures keep the same fields. The test I want is a build, plus a report run that gives the same table rows and error message as before.